In the journal and ledger report grids, foreign-currency amount columns whose field names end with "_FC" are formatted like ordinary local-currency amounts. Only columns whose names contain "FC_" get foreign-currency formatting. Both grid-building paths should recognize either naming style, so foreign-currency values display with the correct format and are not shown rounded or mis-formatted.

In both places where the detail cells are built, a column enters the amount branch if its FieldName contains "AMOUNT" or "UNIT", or equals "VAT_GTGT1" or "Other". Inside that branch, the only test for foreign currency is FieldName.IndexOf("FC_") > -1, which picks detailCellFC_AMOUNT_TextChanged over detailCellAMOUNT_TextChanged. A field such as AMOUNT_FC has no "FC_" in it. It falls to the local-currency handler, so it probably gets the wrong decimal format.

I'll extend the condition to also accept names that end with "_FC". Matching any "FC" substring would be looser and could catch unrelated names, and a suffix check mirrors the existing prefix convention. The same condition sits in two copies at around lines 233 and 498, and both need the same edit, or one layout will still misformat. I should also check whether the header or footer summary code elsewhere in the file uses the same "FC_" test and needs the suffix case too. A test should bind a column like AMOUNT_FC and check that it gets the FC handler, and that a plain AMOUNT column keeps the normal one.